Several HQL queries in the service layer refer to the reference-id property as `IDRef`, `idref` or `IDref`, and in places other properties as `congtyid` or `id`. These spellings do not match the names the entity mappings use. Because HQL property names are case-sensitive, these lookups and bulk deletes by reference id can fail. They need to work against the mapped names.

In this service the lookup by `Idref` and both bulk deletes filter `hs_A01TS_ms` on `t.IDRef`. HQL resolves property names against the mapping, not the database column, and it does so case-sensitively. The other services touched alongside this one all move to `IdRef`, and the attachment queries move to `CongTyID` and `ID`. So the mapped property is probably `IdRef`, and `IDRef` probably fails to resolve when the query is parsed. If so, the list call and both deletes fail before any SQL runs. I want one consistent spelling in every query rather than adding a mapped alias for each variant. I still need to check the mapping for `hs_A01TS_ms` to confirm `IdRef` is the exact property name.

The change is a rename in three query strings here. The parameter names, `int.Parse(ID)` and the commit, clear and flush calls stay as they are, and so does the comment that says the row count is not returned. A quick search for other `IDRef`/`idref` spellings in HQL strings elsewhere is worth doing. A test should open a session, insert a row with a known reference id, and fetch it by that id. It should then bulk-delete by the same id and confirm the row is gone. It should also confirm a non-matching id deletes nothing without an exception.